Array operations on an ArraySupport value can only be reached today through the static ArraySupportSvc<T> service, so callers end up writing verbose calls like ArraySupportSvc<T>.Size(ref port.Arr). Callers should be able to call these operations directly on the array, such as port.Arr.Size(), which reads better at the call sites.

Right now ArraySupportSvc<T> holds the static operations Size, ResizeElement and GetElementNameOfArrSupp, and each one takes the ArraySupport<T> by ref. Every caller has to spell out the service type and its generic argument. In the variable code I am already writing wrappers like Size(ref Variable) that pick d.State?.Arr ?? d.Arr and then call ArraySupportSvc<VariableData>.Size(ref arr). The neighbouring code is already moving toward instance-style calls, for example fluidType.GetFluidComponents(indexType).

I will add a static extension class in NewCode. It uses "this ref ArraySupport<T>" so the struct is still passed by reference and a resize still changes the caller's copy. Each method is a one-line forward to the service, so no logic is duplicated and the service stays the single source. Each extension keeps the same defaults as the service: indexesToUpdate = null and index = -1.

Because the receiver is "ref this", the extensions only work on variables or fields, not on rvalues. A call like (d.State?.Arr ?? d.Arr).Size() will not compile, so that code still needs a local first. Tests should check that ResizeElement called through the extension changes the original array's size and sets oldSize. They should also check that GetElementNameOfArrSupp with index -1 gives the same result as calling the service directly.